The plug-in UI tests press dialog buttons by their visible German captions ("Übernehmen", "Neu" and so on), found by walking the whole control tree. Any caption change or translation breaks the tests even though the dialogs still work. The tests should address buttons by their control names instead, the same way they already look up text boxes and combo boxes. The config-dialog test's sequence of button presses is also hard to follow and can try to press a button with empty text. It should run a plain, ordered list of presses and then stop.

Right now `Click` walks every control recursively through a private `FindAll` helper and picks the single `Button` whose `Text` equals the caption it is given. Every other lookup in the file already goes through `Find`, which calls `Controls.Find(name, true).Single()`. So the tests depend on control names for fields but on display text for buttons. Captions are the part most likely to be reworded or localized, which makes buttons the weakest point. I'll have `Click` resolve the button through `Find` and cast it to `Button`. It still posts `PerformClick` through `form.BeginInvoke`, so the existing comment about clicking after the closer's tick still holds, and `FindAll` is no longer needed. The callers pass names: `btn_Rename` for `RenameDocType` and `Transfer` for `ChoseDocConfig`. The config form and `LayerInformationDialog` keep "Neu", "Kopieren", "Maske" and "OK", which presumably are also those buttons' names. I still need to check that in the designer files, because `Single()` throws if a name is missing or appears twice.

The sequencing in `ConfigDialogHandsBackItsEditsToTheNextStart` is awkward. Step 0 has its own branch that fills in `IndexserverURL` and `FieldID` and clicks "Neu". A fallback branch then indexes a padded array with `Math.Min(step++, 4)`, where slots 0 and 4 are empty strings. Once the sequence is done, every later tick where the config form is the only open form tries to click a button with empty text. I'll use one `steps` array of "Neu", "Kopieren", "Maske", "OK" and guard on `step < steps.Length`. The field edits happen only when `step == 0`, and then `steps[step++]` is clicked. After the last step the handler does nothing, instead of pressing a blank button.

The test still needs to show that the edited URL reaches the next `Start`, which the existing `Assert.Contains` on `ProviderSettings` does. Presses must happen in order, each only while the config form is the sole open form, so sub-dialogs are answered before the next step runs.